The comment that explains how entity ids are encoded as gaps says any gap below 16 fits in one 4-bit nibble. A zero nibble is the escape marker, so a gap of 0 cannot be a nibble. The comment should give the real range so readers don't misjudge the format.

The loop writes each id in `_entityIds` as a gap from `lastId`, starting from 0. The comment says a small gap fits in one 4-bit nibble and that a 0 nibble is followed by the full 32-bit id. Those two statements conflict when the gap is 0. A gap of zero written as a nibble would be 0, which a reader would take as the escape marker. So the short form can only cover gaps from 1 to 15. A gap of 0 has to take the escape path at 36 bits. That happens when the first id is 0, or probably when an id repeats.

I am only rewording the comment. The example with ids 3, 5 and 40 is still correct, because the gap of 35 escapes and writes 40 in full. I still need to check that the branch after computing `distance` excludes zero, and that the reader code agrees. A test should pin down that an id of 0 at the start, or a zero gap, encodes as the escape form and round-trips correctly.